The saturation/brightness picker draws nothing when the canvas is shorter than 100 pixels, so small or resized pickers come out blank. The square should always show the full gradient: white top-left, full hue top-right, darkening to near black at the bottom.

Right now DrawSBRectangleOnGraphics sets hStep to h / 100 using integer division. Any canvas under 100 px tall therefore gets an hStep of 0, and every strip rectangle has zero height. The loop then tries to build a LinearGradientBrush for the first row, and the constructor throws for a zero-height rectangle. My fix is to clamp hStep to at least 1. Rows then stay 1 px tall until h / 100 itself reaches 2. Taller canvases keep the existing overlapping strips, which I leave alone. I could rewrite the step as a double, but the rest of the method works on integer rectangles, so the clamp is the smallest fix. While I'm in here, I'll also wrap the per-row gradient brush in a using block, because right now it is never disposed.

The test draws hue 0 onto a 60×50 bitmap. It checks that the top-right pixel is pure red with low green, that the top-left pixel is near white, and that the bottom-left pixel is near black. I use ranges rather than exact values to allow for gradient rounding.